Unrecognized XML children and extension lists are kept so they survive a round trip. This covers an xf's extLst, filter children, pivot cache source children, style info, mruColors and similar. They are currently held in a type named BitVector16, which says bit flags, not a list of kept elements. That misleads anyone reading or maintaining the loaders and writers. Holders should use a name that says what they hold, with round-trip behaviour unchanged.

Every place that preserves raw XML for a round trip stores it in a BitVector16 field and appends through the static BitVector16.ForProperty(ref field, element). Copy paths such as CancelStrings.PushMode and FileActions.GenTypedArg duplicate it with BitVector16.GetRootScope. The container clearly accumulates TKeptXmlElement values, so the bit-vector name is simply wrong. In this xf class, extensionBits, the IdSourceElement property and TryInvoke all expose that misleading type.

I'll use TKeptXmlElementList as the type and keep the ForProperty and GetRootScope helpers with identical signatures. That makes this a pure rename: no field changes layout and no call site changes meaning. The alternative is to keep BitVector16 as an alias, but that leaves the confusion in place, so I'll update every declaration, ref accessor and call. That includes the hash-named ref property in CancelStrings and the other holders. Any remaining references elsewhere still need a search so the build stays clean. The test should pin down that an unknown extLst or child element loads and saves back byte-for-byte, and that copying a holder copies its kept elements.